The ERP filter test cleans up only the one country row it inserts. Companies, customers and login accounts from earlier runs and from other tests stay in the database, so data piles up and identity values drift. Now that more tests use the ERP schema, with new geography and service tests on the way, each test needs to start from an empty ERP database so its results are predictable.

Right now ErpFilters runs a DELETE for country 'ZZ' and then re-inserts it. It inserts a company, a customer and a login account through TestDb.Insert, which casts the scalar result to long. Nothing else gets cleaned up, so every run leaves another "Bangkok Bank" and another C001 customer behind. The new BasicServiceTests insert countries such as TH and CN and assert exact ordered lists from GetCountries. Those tests can only pass if the tables start empty. The ad hoc DELETE also handles just one row.

So I'm adding a shared TestDb.ResetErp that truncates the basic tables and passport.Warehouses with RESTART IDENTITY CASCADE. That clears dependent rows too and restarts the sequences at 1. ErpFilters calls it first, which lets the DELETE go away and leaves a plain insert of 'ZZ'. I'm also making the helper generic as Scalar<T>, so callers can read types other than long. Here the callers ask for long, which matches the old cast. It still needs a look whether other test classes call Insert and must move to Scalar<long>. One thing to watch: a truncate in one test class can wipe rows another class is using. If xUnit runs these classes in parallel against the same database, they probably need to go in one collection. The existing assertions on bank lookup by id should keep holding.